Two till jobs fail to complete cleanly. When a sale is tied to a catering table, the table's update probably never reaches the database. Counterbooking a sale that has no customer probably fails or records company history against no company. Both should work, because cashiers do both routinely.

Where the current catering table is non-null, the code calls SaveCateringTable() and then sets SalesTransaction.CurrentCateringTable to null. Nothing in that branch commits localContext, so the table's changes are probably only tracked, and they get lost unless a later save happens to pick them up. I'll call localContext.SaveChanges() right after SaveCateringTable(), inside the same null check, so the save happens only when a table was actually involved. I still need to check that SaveCateringTable doesn't already save somewhere else.

In the counterbooking path, draviNixMasterContext.CompanyHistories.AddRange(companyBL.AddCompanyHistory(...)) runs for every selectedSalesTransaction, even a cash sale with CustomerId null. Company history only makes sense for a customer. So I'll guard that call with a CustomerId != null check instead of changing AddCompanyHistory, which other callers may rely on. The counterbooked transaction is still added either way. Tests should cover three cases: counterbooking a customerless sale succeeds and adds no history, a sale with a customer still gets its history rows, and closing a sale on a catering table leaves the table's state saved.